The scripted Click and Drag commands of the headless host don't behave like a real tap. Every synthetic pointer event lands at the middle of the screen, whatever the target object's position. The event camera is always the main camera, even for UI on a canvas. So taps on controls away from the centre, such as a side-panel tab or a corner menu, come through with the wrong position. A partly covered button may not be tappable at all. Click and drag need to reach the named control where a real finger would.

Today Click and Drag ask ScreenPrinter.FindTarget for the last matching object that has a handler of the wanted type. NewPointer then builds PointerEventData with its position set to ScreenPrinter.ScreenPos(go). ScreenPos returns the screen centre regardless of the object. pressEventCamera and enterEventCamera are always Camera.main. Handlers that read the position or project it through the event camera get nonsense for anything off-centre, and for canvases rendered through their own camera.

I want the finder to decide where the tap goes, because it already judges whether a tap reaches the handler. FindTarget will hand back the tap point through an out parameter alongside the object. NewPointer will take that point instead of calling ScreenPos itself. For the camera I look up the root canvas with GameUtil.GetRootCanvas. If there is one, I use its worldCamera; otherwise Camera.main, for world objects. An overlay canvas's worldCamera is probably null, which is what a real event for screen-space UI carries anyway. Computing the point inside Click would duplicate the search and could pick a point that a covering graphic intercepts.

Edge cases: if no point reaches the handler, the finder returns null and the existing "nothing to click"/"nothing to drag" messages apply. Drag starts from the same point, so its pressPosition matches its first position. Tests should check three things. Clicking the side panel's tab delivers a position inside that tab, not at the screen centre. A button partly covered by an overlay is still hit at an uncovered point. A world object gets Camera.main as its event camera.